The play-test base class lacks what the new player and launchpad tests need. Those tests must count how often a logged line appears, such as exactly one jump sound, and read which way the player faces. Also, setting up the arena sometimes runs before the scene is ready.

Today the Play base class offers Log, Find, Text and Player, and Arena() clicks the Arena button and then pauses enemy spawning through the GameController's GameSystem. The new player tests check that a second jump in mid-air makes no sound. Assert.Contains can't do that, so I want a helper that counts how often a line occurs in Log. Splitting the log on the line and subtracting one gives that count, and it returns zero when the line never appears. The tests also compare the player's yaw after mouse input and after death. I'll compute it as the degrees of atan2(forward.x, forward.z). That gives 0 for straight ahead and 90 for a turn of 90, and it stays within about ±180.

The click on Arena probably loads the scene one frame later. Find("GameController") can then hit the old scene or nothing at all. A short wait of 0.02 after the click should let the load settle before pausing spawning. That seems simpler than polling for the object. Whether 0.02 is always enough depends on the test driver, and that still needs a look. The new tests are the check: exactly one jump sound, and a facing within range after the look commands.